When the pointer stops listening while an object is held, it restores the object's layers but leaves the grab flag set and the saved layer state in place. Afterwards the pointer should be fully released, as it is after a normal ungrab, so stale state does not affect the next grab.

There are two places that hand a held object its layers back. The ungrab handler, when e.target is grabbedObject, calls SetLayers with savedLayers and then clears grabbedObject, grabbed and savedLayers. The earlier path, which the comment says runs because the release "is no longer heard" (probably when the pointer is disabled or unsubscribes), only calls SetLayers and clears grabbedObject. That leaves grabbed true and savedLayers holding the old object's layers, so the pointer still looks like it holds something. Whatever reads those fields afterwards, perhaps UpdateObjectLayers or the next grab, needs a look for how it behaves with that leftover state.

I'd rather not copy the two missing assignments into the earlier path, because the two paths would just drift apart again. Instead I want one protected virtual method that restores the layers and clears all three pieces of state, and both paths call it. Making it virtual lets subclasses add their own cleanup. Only the earlier call site checks that grabbedObject is non-null; the ungrab handler only checks that e.target is grabbedObject. A test should hold an object, trigger the stop-listening path, and then check that the layers are restored, grabbed is false, and savedLayers is null, exactly as after an ordinary ungrab.